The inverting boolean converter in Common.Converters is hard to read in its int and decimal branches. Both Convert and ConvertBack repeat the same clumsy pattern. Each casts the value to a nullable local, compares it with a throwaway "numeralBoolean" variable, then reassigns and compares again inside a nested else. The decimal branch also reads an unused-looking `num` field-like local and carries a stray double semicolon. The converter's behaviour must stay exactly as it is: 0 maps to true, 1 maps to false, anything else gives null. The code should simply be readable, as part of a wider tidy-up of unclear names across the solution.

Today both Convert and ConvertBack start by declaring `int num = 1`. Its only use is in the decimal branch, where it is cast to decimal as the comparison target for "true". For an int value, the code does `value as int?`, compares it with a local `numeralBoolean` set to 0, and on a mismatch does the cast again. It then sets `numeralBoolean` to 1 and compares in a nested if. The decimal branch does the same with `decimal?` and `(decimal)num`. Either way the outcome is the same: 0 sets `nullable` to false, 1 sets it to true, and any other number leaves it null. The shared return line then negates a non-null result. The logic is sound, but the indirection hides it.

Since each branch is already guarded by `value is int` or `value is decimal`, a direct unboxing cast cannot fail there. So I can compare `(int)value == 0` and then `else if ((int)value == 1)`, and do the same for decimal. That removes the `as` casts, the `numeralBoolean` variable and `num`. Decimal comparison against the integer literals 0 and 1 goes through the implicit int-to-decimal conversion, so values like 1.0m still count as 1, as before. I keep the two methods as mirror copies rather than pulling out a shared helper. This pass is about naming and noise, in the same spirit as the renames and dead-variable removals elsewhere in the project, not about restructuring.

Edge cases to keep: null input still skips everything, other integers like 2 or -1 still yield null, and the string and bool branches above stay as they are. A test should run 0, 1, 2 and -1 as int, and 0m, 1m, 1.0m and 0.5m as decimal, through both Convert and ConvertBack. It should assert true, false, null, null for the ints, and true, false, false, null for the decimals, so nothing drifts.